The motor brake page treats the automatic holding brake time as raw controller integers, so switching the brake on writes a bare 1000. The model now carries this time in seconds, matching the controller object's TIME unit. The toggle should write and compare seconds (0.1 s).

Today the view model's OnPropertyChanged reacts to HasAutomaticBrake. When the flag disagrees with Model.AutomaticBrake.Value > 0, it writes (UInt32)1000 or (UInt32)0. The MotorBrake model and the interop binding for BREAKAUTOTIME are moving from UIntData to DoubleData, with the value in seconds. Against that double property, the UInt32 casts are wrong, and 1000 would mean 1000 seconds. So turning the brake on has to write 0.1, which the controller holds as 1000, and turning it off writes 0. I also rewrite the comment so the kept-value example reads 0.025 s instead of 250.

The "> 0" comparison still works for doubles, so I keep the rule that only a disagreeing flag triggers a write. A nonzero time already read from the device is left alone rather than overwritten by the default. A test should pin three cases. Enabling from 0 yields 0.1. Disabling yields 0. Setting the flag true while the model already holds 0.025 leaves 0.025 untouched.